The device layer's status enumerations now use shorter member names: the connected state is `Online`, the authorization, password-lock and sleep states are `Auth`, `Password` and `Sleep`, the normal node state is `OK`, and the ready state to wait for is `Online`. The connect controller still refers to the old names, so the project no longer builds against the updated device layer. The controller should use the new names and behave exactly as before. That means the same pages, tips, error handling and readiness waits for each device state, so users see no change while connecting a phone.

The controller branches on device state in several places. When trying to connect, a device whose status is the connected value goes straight to the Info page and raises OnDeviceLoaded. Otherwise it shows the Connecting page and works out a DeviceNodeStatus. The normal value is used both as the initial assignment and in the non-AOA else branch. A switch then groups normal, AndroidADB and AndroidAOADebug under one prepare check. Later, the USB-debug reminder fires only when the node info's Status equals the normal value, MTP is not disabled and no install events are pending. The error paths in the connect-error handler and the end-connected handler act only when the device is not in the connected state. The end-connected handler then switches on the authorizing, password-protection and sleeping states to pick a tip. Finally, three places call WaitReady with the transfer-ready state and OnDeviceReady as the callback.

All of these name enum members that the device layer has renamed, so every reference here has to change to keep the build working. This is purely a rename. Each old member maps to exactly one new member with the same meaning: Connected becomes Online, Authorizing becomes Auth, PasswordProtection becomes Password, Sleeping becomes Sleep, Normal becomes OK, and TransferReady becomes Online on WaitReadyState. I am not rethinking the logic around them. The conditions, the negations (`!=` on the connected state) and the fall-through grouping in the node-status switch stay as they are.

One could keep the old names as aliases in the enums, or add a translation layer in the controller. But the device layer has already moved to the new names, and other files probably follow the same rename. Aliases would leave two spellings for one state, and with values that share a number the switch statements would become awkward or ambiguous. Using the new names directly is simpler and keeps the switch cases one-to-one.

I need to be careful that two enums now both have a member called Online: DeviceConnectionStatus.Online and WaitReadyState.Online. They are different types, and each use site is fully qualified, so there is no clash. Still, I should make sure each WaitReady call gets the WaitReadyState member and that every status comparison gets the DeviceConnectionStatus member. The comment above the node-status logic still says other modes are handled "as Normal". That reads fine as prose, and I can leave it. The console message in the password case already says "DeviceConnectionStatus.Password", so it now matches the real member name. The AOA branch that reads the interface state was not touched by the rename, and I should confirm it compiles as well.

Beyond this file, anything else that mentions the old member names needs the same update. That probably includes other controllers, helpers and any serialization or logging that relies on enum names as strings. I will search the project for the old identifiers, especially string comparisons or persisted values, because the compiler will not catch those.

For testing, the key point is that behavior does not change. A device reported as Online should land on the Info page. The other states should lead to the Connecting page and the node-status switch, with OK, AndroidADB and AndroidAOADebug all reaching the prepare check. In the end-connected handler, Auth, Password and Sleep should each trigger their own tip, while a device that is Online produces no error. The three wait paths should still wait for the Online ready state and call OnDeviceReady.